The end-to-end test harness can only tap a point: the finger goes down and lifts at one spot. It cannot move a building by dragging, so there is no way to test that a rotated wall row, once dragged and left, stands on the grid and in the save, or that it returns when dropped across another building. Tests need a finger drag from one world point to another.

Today Tap sets Input.mousePosition from the world point through Camera.main.WorldToScreenPoint. It then loops over down and up, simulates each mouse button event, and runs exactly one frame after each by calling RunUntil with a counter that succeeds on its second check. The pointer never moves while the button is held, so a drag gesture cannot be given. I want a Drag that presses over the start point for a frame, then moves the pointer along a Lerp toward the end point, one frame per step, and then lifts with a frame after the release. Spreading the movement over several frames, ten by default, is probably closer to how drag input is read than jumping in one frame.

Tap then becomes Drag with the same start and end points and zero steps. With zero steps the loop body never runs, so no division by zero occurs and Tap keeps its down-frame, up-frame behaviour. The one-frame trick moves into a private Frame helper. The new wall-row test should pin down that a drag to free ground leaves the row where it is dropped, and that a drop on the town hall sends it back.